Reading value types out of SerializationInfo in our deserialization constructors needs a manual cast each time. There is also no way to tell a missing entry from one that really holds zero or another default. We need typed reads for structs, plus a variant that reports absence as null.

The existing helper in this extensions class falls back to returning default(T) when the read fails. For a reference type that is null and means "absent". For a struct it is 0, false or an empty value, which looks exactly like real stored data. So I am adding two struct-constrained extensions. GetValueStruct<T> casts info.GetValue(name, typeof(T)) and lets failures propagate. GetValueStructOrNull<T> returns T? and gives null when the read fails. A null stored value also becomes null through `as T?`.

The `info == null` check must come before the try block and throw ArgumentNullException itself. Inside the try, ArgumentNullException is one of the filtered exceptions, along with SerializationException for a missing name and InvalidCastException for a value that cannot be converted. Those three become null; anything else still propagates. Tests should check four things: a missing name gives null, a stored zero gives 0 and not null, a present value round-trips, and a null info throws in both methods.